Two main-game tests each carry their own copy of the same loop for playing through a run of phases. Each pass presses Enter until the game reaches the Action state, clears the phase, then waits for the game to leave Action. Keeping the two copies in step is error-prone, and every new test would need a third. I want one shared way in the test harness to say "clear the next N phases", so tests read shorter and stay consistent.

Today AChapterEndClearPlaysTheNextChaptersStory loops over 3 phases, and the hard-difficulty test loops over 2. Both run the same three steps on each pass. First, Game.enterUntil waits for mainGameState to become Task_MainGame.State.Action, which also closes any dialogue that opens the phase. Then Game.clearPhase runs, and then Game.until waits up to 300 frames for the state to move off Action. The bodies are identical, so the natural home is a static helper on the partial Game class beside clearPhase and enterUntil. It takes the phase count as its only parameter. I leave the timeout and the enterUntil default alone rather than turning them into parameters, because no caller needs anything different and widening the signature now would be speculative.

The helper reads mainGameState and calls enterUntil, clearPhase and until without a Game. prefix, since it sits inside that class. Both tests then become one call each. In the first test I move the "last phase opens with the S1A4 script" note onto that call as a trailing comment, so the reason for the count stays visible. The first test then still waits for the main menu, and the second still handles the arena phase by hand after the loop, so those parts don't change. Behaviour should be identical, so the existing two tests are the check. They should still pass unchanged, with the same phase counts of 3 and 2.